The employee report in the LorriNo module fetches its rows through an existing DataSet helper. Report queries can run for a long time, so I want a general-purpose way to run a raw SQL string from the data layer, with optional named parameters, and get the result back as a DataSet. It needs a generous command timeout and must leave the existing helpers' behaviour alone. Failures should be logged and re-thrown, never swallowed. The LorriNo employee query should then use this path.

The DAL helper class already has a method for plain SQL queries that return a DataSet, and the LorriNo employee query calls ExcuteSQLQueryDataSet. I don't want to change those, because other callers probably depend on how they work now. What I need is a path that goes directly through the session's ADO.NET connection, outside any NHibernate transaction, so the command timeout is under my control. I'll set CommandTimeout to 8000 seconds, which is over two hours and suits report-style queries. Parameters come in as an optional Hashtable. Each entry becomes an IDataParameter created from the command, using the key as the name, so callers have to supply names in the form their provider expects.

I'll fill the DataTable by hand from an IDataReader and not use a data adapter, because the session only gives me an IDbConnection. I take the column names from column 0 of GetSchemaTable, which is ColumnName. I add the columns without a type, and each row is an object array read by position in the same order. There are edge cases. Duplicate column names in the SELECT will make Columns.Add fail, so callers should alias their columns. An empty result still produces a table with its columns and no rows. The session is wrapped in a using block, so the connection is released when the method returns. Any exception is passed to LogHelper.Error and then re-thrown, so callers still see the failure.

The other change needed is switching the LorriNo employee query to the new helper. It still indexes Tables[0], which will always be present when the method succeeds. A test should confirm the column order and row count against a known query, that parameters bind correctly, that an empty result set still gives a table, and that a bad SQL string is logged and re-thrown.